The string-list primitive type reads and writes project files with local variables named `num` and `num2`. They mean different things in different methods: an element count, a running byte total, or a loop position. This makes the serialization code slow to read and easy to misread, especially the return-size arithmetic. I want these locals renamed for what they hold, consistently with the sibling primitive types that share the pattern. Nothing observable may change: not the file layout, not the returned sizes, not the summing behaviour.

Today the read methods first read a 4-byte count into `num`. They then replace `Values` with a fresh list and loop `num2` from 0 while it is below `num`, adding one `ReadString` result each time. The write methods keep a running total in `num` of what each `WriteString` reports and return `6 + num`. A comment explains that the 6 covers the 2-byte version and the 4-byte count. `SumValues` sets `num` to `Values.Count` and walks down with `--num >= 0`, using `double.TryParse` on each entry and adding the result.

The trouble is that one name, `num`, carries three unrelated roles in this file. In the reads it is an element count. In the writes it is a byte tally. In `SumValues` it is a descending index. A reader checking `return 6 + num` has to work out first that `num` holds bytes and not elements. The comments even refer to `num` by name, which ties the explanation to the opaque label. The sibling types have the same habit: the file-like type with Name/Encoding/Data, the array type with Dimensions/Elements, and the type that writes Prerequisites.

I am doing a pure rename by role. `count` is the number read from the file, `index` is the loop position, and `byteCount` is the tally of bytes returned by the writes. Converting the while loops to `for` or `foreach`, like some siblings use, would be tempting, but it mixes restructuring into what should be a behaviour-neutral change and makes review harder. For the same reason I leave `num2` alone in `Write` and `WriteEmbeddedFormat`. There it first holds `Values.Count` for the count write and then drives the loop, so giving it one accurate name would mean splitting it into two variables. That goes beyond a rename. In the read methods `num2` only ever counts up, so it becomes `index`.

The edge cases must come through unchanged. A zero or negative count still skips the loop and leaves an empty list. The read still replaces `Values` rather than appending. `SumValues` keeps its pre-decrement, so the first element touched is at `Count - 1` and a zero-length list adds nothing. Entries that fail to parse still add 0. The comments that mention `num` must be updated to say `byteCount`, including the worked example where strings of 5 and 7 bytes give 18. Otherwise the text points at a variable that no longer exists.

Elsewhere, I apply the same vocabulary to the sibling types: `byteCount` for the Write tallies, `count` for element counts, and `index` for the descending loop in `SumElementValues`. I also update their comments that name the old variable. The class probably needs a check that none of the new names shadows an existing member, such as a `Count` property or field that would change meaning inside these methods.

A test should pin down that output is byte-for-byte identical. Writing a list and reading it back should restore the same `Values`. `Write` should return 6 plus the sum of the individual string sizes, matching the 18 case. Reading a zero count, and a negative count, should both give an empty list. `SumValues` over "2", "x" and "3.5" should give 5.5 under a culture with a dot decimal separator. The embedded variants need the same checks.